The overview's day buckets come out wrong for a week that includes the autumn clock change. A 7-day range that holds the 25-hour day yields an extra eighth bucket, so the chart stops lining up with the week that ends today. The week should still show seven days, ending today.

Right now the bucket count is the span from Bounds divided by 86,400,000 ms and rounded up, with a floor of one. Rounding up covers the spring case: a 167-hour week is just under seven days, so the ceiling gives 7. In autumn the week is 169 hours, slightly more than seven days, and the ceiling gives 8. I round to the nearest whole day instead. Any range of whole local days can be off by at most a few DST hours, far less than half a day, so rounding handles both directions. I keep the Math.Max(1, …) floor. Weekly three-month buckets are derived from days, and a 92-day range can gain or lose an hour without changing its result. I also update the comment so it mentions both the 167-hour and the 169-hour week.

For a test, I use Berlin and a now of 2025-10-28, so the week contains the 25-hour day on 2025-10-26. Range7d should give seven buckets, and the last one should be labelled "Tu". The existing spring test with the 23-hour day must keep passing.